The import dispatch in the Invoice class no longer matches the FileType enumeration. Several of its Select Case branches refer to file-type names that are not the ones the enumeration uses. So the project probably does not build, or those formats fail to reach their readers. Bring every branch in line with the current enumeration names. Each format must still go to the same reader it always used: OneTime format, Miderel Unitel, the Nattsafe variants, ErhvervsGiro, Periodiska Betalningar, ABN Amro BTL91, Danske Bank Collection, Swedbank card reconciliation, REC Singapore, MelveNix, Ralvador wages, FlyWire and the others. Import behaviour must not change.

The Invoice class has a long Select Case on the file format. Most branches name a member of BabelFiles.FileType and call the matching reader into sReturnString. OneTime goes to ReadOneTimeFormat, Miderel_Unitel to ReadMiderelUnitel, ZenmeTro_Nattsafe to ReadZenmeTroNattsafe, ErhvervsGiro_DK to ReadErhvervsGiro, FlyWireIncoming to ReadFlyWire_Incoming, and so on. The reader names already follow one spelling. Many of the enum references use another: underscores where the reader has none, country suffixes such as _DK or _Finland, and different casing such as ABN_AMRO_BTL91 or MELVENIX_Sage_UK. The Payment, BabelFile, BabelExport and bb_utils dispatchers have the same mix of old and current spellings.

The cause is probably that the enumeration's member names were settled on one form, while these Select Case blocks still use names the enum does not define. In VB an unknown enum member is a compile error. The likely symptom is a broken build, not wrong runtime routing. My fix is to replace each stale reference with the member the enumeration actually has: OneTimeFormat, MiderelUnitel, ZenmeTroNattsafe, SecuritasNattsafe, Miderel_Innbet_Ktoinf_utl, ErhvervsGiro_Udbetaling, MiderelDK_EDI, Periodiska_Betalningar, ABNAmro_BTL91, DanskeBankCollection, Swedbank_CardReconciliation, RECSingapore, MelveNix_UK_Sage, Ralvador_Wages and FlyWire. In most cases the chosen name lines up with the reader the branch already calls, which is a useful check.

I could add the old names back to the enumeration as aliases with the same values, and leave the call sites alone. That would keep two spellings alive for every format. The next person would have to guess which one is canonical, and aliases make duplicate Case values easy to write by accident. Changing the call sites to the enum's real names keeps one vocabulary. It also matches the same renaming going on in Payment, BabelFile, BabelExport and bb_utils.

The main risk is binding a branch to the wrong member. ErhvervsGiro_DK becoming ErhvervsGiro_Udbetaling is the least obvious one. I still need to confirm in the enumeration that this member carries the code the old name stood for. I also need to check that it does not clash with the bare Case 58, which also calls ReadErhvervsGiro. The same check applies to Ralvador_Wages, Swedbank_CardReconciliation and Periodiska_Betalningar. The numeric branches, Case 58, Case 140, Case 154 and Case Is = 1002, stay numeric, and I leave them alone. If a renamed member has the same value as an earlier Case, VB silently takes the first match, so I need to look for duplicates after the renames. The mixed forms "Case X" and "Case Is = X" behave the same, so I keep whichever form each branch already uses. Multi-value branches such as Excel_TabSeparated_Innbetalinger with Excel_CoDelivery_DnBNOR, and the DnBNORUS_CCD_AR group, keep their members.

Anything else in the solution that still uses the old spellings will need the same treatment. That includes the export code, GetEnumFileType in bb_utils, the ISO 20022 check, and probably any setup or profile code that stores format names. A full build is the quickest way to find the rest. Stored profiles likely hold numeric codes, not names, but I should check.

A test should build the solution cleanly. It should then check, for each FileType member touched here, that the Invoice dispatcher calls the expected reader. For example, OneTimeFormat should go to ReadOneTimeFormat, FlyWire to ReadFlyWire_Incoming and ErhvervsGiro_Udbetaling to ReadErhvervsGiro. It should also check that the numeric codes 58, 140, 154 and 1002 still reach their readers. Comparing the integer values of the new members against the values the old names had would show that no format has moved to a different branch.